The license client checks the server's parsed status against a value from the wrong status type, both when fetching the catalog and when validating a response. The code should compare against the matching "active" server status so both paths treat the status correctly and consistently.

Right now `payload.ParsedStatus` is compared with `CatalogStatus.Ok` in two places. One is the catalog fetch, which returns `CatalogResult.Failed(LicenseCallError.None)` when the status isn't "ok". The other is the response validation method that also checks version, nonce and validity. `ParsedStatus` is probably typed as `LicenseServerStatus`, so comparing it with a `CatalogStatus` member mixes two enums. In C# that most likely doesn't compile without a cast, and with a cast it would compare unrelated numeric values. I'll compare against `LicenseServerStatus.Active` in both spots rather than cast, or add an `Ok` member to the server enum, because the server's own notion of the healthy state is what these branches mean.

The surrounding comments still say "ok". I may reword them to "active" so they match. I should also check whether `CatalogStatus` is still used anywhere else. Tests should cover three cases. An active payload yields a catalog. A non-active payload yields a failed result with `LicenseCallError.None`. The validation method gives the same status handling as before for both active and non-active payloads.